The tagging calls in the API client (changing tagging settings, approving or removing a tag review, and updating user tags on a media item) crash with a NullReferenceException when no current user is available, for example before sign-in completes or after a logout. The exception is thrown on the calling thread instead of reaching the callback, so callers cannot handle it the way they handle other failures. These methods should report the missing user through the supplied callback, as an error, without sending any request. That way the UI can react gracefully and does not crash.

Right now SetTaggingSettings, SetUserTagReview and SetUserTagUpdate each build a signed request whose Uid comes from GetCurrentUserInfo().Key, called inline inside an object initializer. If GetCurrentUserInfo returns null, the property access throws a NullReferenceException synchronously, in the middle of building the request. The caller gave an asyncCallback and probably expects every outcome, success or failure, to arrive through it. So this exception escapes the normal error path and probably reaches whatever UI code triggered the action, where nothing catches it.

The fix is to fetch the current user once, near the top of each method, and check it for null before doing any work. If it is null, I call asyncCallback with a null response and an InvalidOperationException whose message says the current user is not available, and then return. That fits the callback's (response, exception) signature, so existing error handling in callers should work unchanged. Throwing a more specific exception instead would keep the same problem: the failure would still bypass the callback. Guarding inside the initializer with a null-conditional would be worse, because it would send a request with an empty Uid to the server. I then reuse the fetched user when setting Uid. SetUserTagReview used to call GetCurrentUserInfo in both the approve and remove branches, so it now makes one lookup and both branches read the same value.

I place the check after computing the Uri but before MakeJsonHelper. That way no JSON helper is created, and nothing is posted, for a call that cannot succeed. The Uri computation stays first. For SetUserTagUpdate the Uri depends on mediaId, and I assume building it has no side effects, though that is worth a quick look. In SetUserTagUpdate the check also comes before the loops that build the In and Out tag lists. That work would be wasted if there is no user.

One edge case is that the callback now runs synchronously on the caller's thread. Normally it would probably run later, from the HTTP completion. Callers that assume the callback always arrives asynchronously, for instance by setting up state after the call returns, might behave differently. I should check how the callers react, but the change is still far better than an unhandled crash. Other methods in this class that call GetCurrentUserInfo().Key inline probably have the same weakness. I am limiting this change to the tagging methods, and the rest deserve a separate look.

Tests should stub GetCurrentUserInfo to return null and then call each of the three methods, including both the approve and the remove paths of SetUserTagReview. Each test should assert three things: the callback is invoked exactly once, it receives a null response and an InvalidOperationException, and no request is posted. A matching test with a valid user should confirm that Uid is still the user's Key formatted with the invariant culture.